Logging in as a user who still has to set up a second factor only offers the OTP onboarding flow. When the server asks for FIDO2 onboarding, the client should register a security key and then finish signing in. That way FIDO2-only setups can onboard new users instead of getting stuck.

In the current login flow, after the username and password are submitted, the server can send an onboarding request that the client surfaces as a pending OnBoardingOtpAction. The existing tests cover the TOTP-style path. A FIDO2 onboarding request has no end-to-end coverage, and the client probably doesn't handle it yet. Submitting the action in that mode should make a security-key registration, send the result to the server, and let the login finish. I'm choosing to extend the same action with a FIDO2 flag rather than add a separate action type. The UI and the action pipeline are already wired for onboarding, and only the method differs.

The test bed also needs a local user ("erin") configured for FIDO2 onboarding, and it needs a fake authenticator so registration can run without hardware. Those changes live in other files. The test should log in, wait until the pending onboarding action has FIDO2 set, submit it, and assert that the logic then completes.